Monsters whose target is in reach attack it as soon as their attack has cooled down, even when they are facing away from it. A kiting monster like the gun rat then fires the wrong way. Monsters should turn toward their target before attacking. Separately, the monster characters the host builds lack the difficulty handling, so the top assault level does not raise elite damage and gem drops as it should.

In CreateTargetBranch, once CheckTargetInAttackableArea passes, the selector either resets the command while CheckForAttackCooldown holds or runs ActionAttackToTarget at once. Nothing checks facing at that point. The facing logic exists only in the "face" fallback, which runs when the target is out of reach. I'll reuse the same pieces inside the in-reach selector. After the cooldown branch, a sequencer attacks only if CheckFaceTarget passes. Otherwise it falls through to ActionExecuteFaceTarget, so the monster turns on this tick and attacks on a later one. Putting facing inside the attack action itself would hide it from the tree, and the tree already composes these conditions.

The gun rat's reach area now sits in front of its muzzle, so "in reach" is directional. That makes turning first matter even more. The character setup also has to add a CharacterDifficultySystem with its Owner set, next to weaponSystem and attackSystem, probably before MapObjects.SetupCharacter. A play test should pin down three things: the elite's hit is raised by half at the top assault level, its gem drop is raised by half, and each section monster, the kiting one included, actually hurts the player.